When the board shuffles, each shuffled card swaps to its new picture at the wrong moment. The swap is timed with the general delay used for cards settling in place, not with the moment the shuffled cards finish sliding. The shuffled cards should change their sprite and refresh their visuals only once they have slid into their new spots, so the shuffle looks clean.

In the shuffle handling, each card gets a new ID, row and column in its cardData. Then two animations are queued on it. The first is CHANGE_MAIN_SPRITE_BY_MAKING_IT_SMALL_AND_LARGE at settleDelayInPlace, and the second is REFRESH_VISUALS 0.1 s after that. The problem is that settleDelayInPlace is a shared timing for cards settling in place. It is not tied to when the shuffle's slide ends, so the sprite change does not line up with the cards arriving. Changing settleDelayInPlace itself would move every other place that uses it, which I don't want. I'll add a separate constant for the shuffle, next to the other timing constants, set to 0.7 s with a comment saying the cards change once they have slid into place. Both animations will use it, and I'll keep the existing 0.1 s gap between the sprite change and the refresh.

The 0.7 s value is probably meant to match the slide duration. That duration still needs a look in the movement code to confirm the two agree. Nothing else in this file has to change. A check on the shuffle path should confirm two things. The sprite change should be queued at the new delay and the refresh 0.1 s after it. Other users of settleDelayInPlace should keep their old timing.